In the lobby, the reward-ad waiting time never moves on while the player stays there. Also, starting a multiplayer match or an offline battle does not remember which mode was chosen, so later scenes cannot tell how the game was started.

Today `FixedUpdate` in `MainLobbyController` is empty. `UpdateRewardAdsTime` exists right below it, but nothing in the lobby's per-tick loop calls it, so the reward-ad time is never refreshed. I'll call it from `FixedUpdate` rather than `Update`. It then runs at the fixed timestep and not once per rendered frame, which probably suits a countdown better. I still need to check how that method measures elapsed time, so the count doesn't run too fast or too slow.

The other gap is that `OnStartMultiGame(playMode)` and `StartOfflineBattle()` build a `StageData` but never store the mode anywhere that survives a scene load. `GameManager.Instance.gamePlayMode` starts as `GamePlayMode.Size`, which means "unset". I'll assign it at the top of `OnStartMultiGame`, before the switch, so every branch records the passed mode, including any branch that leaves early. `StartOfflineBattle` gets `GamePlayMode.OfflineBattle`. Tests should check that the mode equals the passed value after each multi start, that it is `OfflineBattle` after an offline start, and that a fresh boot still leaves it at `Size`.